The driver-install diagnostics compare the last Win32 error against bare numbers (3001 and 5), with the meaning only in trailing comments. I want these checks to use the named error codes the printer helper already provides, so the intent is clear and the values come from one place.

Right now the code that inspects existing drivers checks `lastError == 3001` to log that the driver is in use and will be updated in place. The `AddPrinterDriver` failure branch checks `lastError == 5` to tell the user to run from an elevated prompt. Each number is explained only by a trailing comment, and nothing ties it to the `Printer` class that already formats these codes through `DescribeError`. I am switching both checks to `Printer.ERROR_PRINTER_DRIVER_IN_USE` and `Printer.ERROR_ACCESS_DENIED`. Since nothing outside this file changes, I need to confirm those constants already exist on `Printer` with the values 3001 and 5. If they don't, this won't build, and if their values differ, the behaviour changes.

This is meant as a pure readability change, with the same branches and log messages. I'm leaving the "Code 5 means…" comment as it is, because it still describes the behaviour correctly. A test should pin down two things: a 3001 error still produces the "in use by an existing printer" line, and a 5 from `AddPrinterDriver` still produces the elevated-prompt hint, while other codes do not.